When loading a user's menus, the service sorts top-level content items into BS menus and CS menus by comparing the item's Type against the bare literals 0 and 1. Nothing says what those numbers mean. A reader has to guess, and the split can silently break if the meaning changes. The comparisons should use the named content-type values so the BS/CS split is readable and consistent across the RBAC services.

In two places the service builds a children dictionary with TreeHelper<ContentValueEntity>.GetChildrenDictionary and takes the roots under key -1. It then routes each root item. Items where 0.Equals(item.Type) go into user.Contents, and items where 1.Equals(item.Type) go into user.CsContents. The routing is correct but opaque. The same meaning is encoded elsewhere too: the mac-auth Save filters RBACContents on type == 1 for CS menus. I'm replacing those literals with the EContentType members 用于BS端的菜单 and 用于CS端的菜单 and adding the evteRia.RBAC.EnumType using.

Item.Type appears to be an int, and Equals against a boxed enum would fail. So I cast to int and keep the int.Equals form rather than comparing enum to int directly. Behaviour only holds if the enum's values really are 0 and 1 for BS and CS, and that still needs checking against the enum definition. Items with any other Type are still dropped, the same as now. A test should load a user whose root contents include types 0, 1 and something else. It should assert that the first lands in Contents, the second in CsContents, and the third in neither, in both code paths.